The code that sets up moving obstacles on the board calls its list of path entries "pathes", and a comment repeats the misspelling. It reads as a typo and makes the section harder to search and review. I would like this spelled "paths" throughout that block, in both the code and the comments. Nothing about how obstacles move should change. Their starting delay, starting speed, diagonal steps and per-point timing settings must all behave exactly as they do now. This is a readability cleanup only.

Right now the obstacle setup reads `_saltrBoardManager.CurrentBoardMovingObstacles[cell]` into a local called `pathes`. If that list has any entries, it adds an `ObstacleMover` to the obstacle and records the obstacle's current local position as the first moving point. It then walks the list from index 1. An entry whose Type is "start" only captures `startingPointDelay` and `startingPointSpeed`. Every other entry is reached by diagonal steps of one column and one row until the column reaches the target. Timing fields go onto the last point that was reached. Finally, the delay of entry 0 is divided by 1000 to give `InitialDelay`.

The only issue is the name. "pathes" is a misspelling, and the comment "Pathes[0] - first delay" carries it into the prose. Anyone searching the file for "paths" misses this block. A reviewer also stops to wonder whether the odd spelling means something. The value is a list of path points for one obstacle, so "paths" says what it holds.

This is a pure local rename. I will change the declaration, every indexed access inside the loop, the `while` condition, the assignment to `currentCell`, the five timing-field copies, the `InitialDelay` line, and the comment. The variable is declared inside this method, so no other file depends on its name. The other references I know of sit inside the `if (paths.Count > 0)` block. The variable's scope is the enclosing block, though, so I still need to check the rest of that block for later uses. A leftover would fail to compile anyway, which makes a partial rename easy to catch.

I am tempted to also fix `SettedDelayFromSaltr`, which reads just as awkwardly. It is a member of the point types, not a local, so renaming it would reach into other files and possibly into whatever fills those objects from the board data. That is a wider change with its own risk, and I am leaving it out here. The same goes for the misleading names `currentCol` and `currentRow`, which hold step directions rather than positions. Renaming them is outside a spelling fix.

No behaviour changes. The comparisons stay as they are: `currentCell.x < paths[i].Position.x` picks the direction, and the loop runs while `checkCol` is at most or at least the target column. So do the bounds check against `_board.GetLength(1)`, the `continue` for "start" entries, and the divide by 1000f. The edge cases are the same ones the code already handles: a list with only entry 0 skips the loop, and a step that adds no cells leaves `lastMovingObstaclePoint` null and drops its timing. The rename cannot move the loop start from index 1 or change which index gives the initial delay. Still, I will read the result once more to make sure no index was altered by accident.

There is nothing new for a test to cover. What matters is that the project still compiles and that any existing checks on moving obstacles still pass. That includes the initial delay converted from entry 0, the starting-point delay and speed taken from a "start" entry, and the timing copied onto the last point of each step. A level with a moving obstacle should play the same as before.